The wind-related names in the Balloon script are cryptic. The WindLevel reference is called `wls`, and its per-altitude wind table is reached as `wsv`, which makes the force code hard to read. Rename these to descriptive names as part of a wider readability pass. Balloon flight and wind behaviour must not change.

Balloon looks up the scene's WindLevel once in its setup code and keeps it in a private field named `wls`. Each physics step it picks a wind band: height divided by 100, clamped to the last entry of `wls.wsv`, so heights above the table reuse the top band. That band's vector is added to the upward lift as an acceleration. Neither name tells a reader that this is the wind source and its per-band wind vectors. I'm renaming the field to `windLevel` and using the array's clearer name, `Winds`, which WindLevel itself has to expose. That means the rename in WindLevel must land together with this one.

This is purely a rename. The clamp bounds, the band arithmetic and the force mode stay exactly as they are, and so does the division-by-power concern noted near Altitude 20. Any other scripts that read `wsv` probably need the same update; a project-wide search will confirm. Serialized wind data in scenes may be tied to the old field name, so `wsv` and its values need checking after the rename. A test, or a quick play check, should confirm that the wind force at each band height, including heights above the table, is the same as before.